The GenelDuzenlemeler migration cannot run against a database that already holds data. It adds folioid to possipana, bolumsaatid to restoranbolummasatanim, and ulkeid, ilid and ilceid to adres as non-nullable integers, and each of these columns later gets a foreign key. Existing rows can't get a value that references anything. This is especially true for addresses, because the country, province and district tables start empty. The model already treats these ids as optional. Existing rows should come through the migration with their data intact and these references left empty.

Right now the migration declares all five new columns with nullable: false. Postgres fills existing rows with a default, which is probably 0 here, and the foreign keys added later in the migration then point at rows that do not exist. The comments above these AddColumn calls say as much: every existing row "must end up with a valid folio id" or "must match a bolumsaat row". Nothing in the migration supplies such ids. For adres it can't work at all, because the country, province and district tables it references start empty. The model declares these ids nullable, so the migration disagrees with the model as well as failing on real data.

One option would be to keep the columns non-nullable and backfill them with placeholder rows, such as a dummy folio or a dummy country. That would invent data the model never asked for. The simpler choice is to make the columns match the model: plain c.Int(), with existing rows getting null. The foreign keys still apply, and null satisfies them. I'll rewrite the comments so they state this instead of the old requirement. The neighbouring columns such as possipanamasadurum and raporsira stay non-nullable because they carry no foreign key. I still need to check that the Down method and the model snapshot agree with nullable columns, and that no later step in this migration assumes the ids are set.

A test should build a pre-migration schema containing one address, one possipana row and one table definition, then run Up. It should assert that each row survives with its own data (the address text, the fisno, the table code) and that ulkeid, ilid, ilceid, folioid and bolumsaatid are all null.